ContainerInfo still refers to two types by opaque identifiers: the kind enum (`_g153`) and the entry type stored in `AccessSpecifiers` (`_g1520`). Anyone reading or maintaining the Java-to-C++ container metadata has to look elsewhere to learn what these are. Related classes such as ScopeTracker and TypeContainerInfo are moving to readable type names. ContainerInfo should use those same names in its public members, its constructor and its specifier-adding methods, so the codebase reads consistently. Behaviour must stay exactly as it is: same argument order, same flags, same stored entries.

ContainerInfo keeps a list of access-specifier entries and a Kind, and both are typed with unclear identifiers. The enum is being renamed to TypeKind and the entry type to NestedTypeReference. The ScopeTracker work already uses TypeKind for ClassScope.Kind and CurrentClassKind. TypeContainerInfo's constructor passes a kind straight through to ContainerInfo's protected constructor. Once the enum has its new name, ContainerInfo has to follow or nothing compiles. So this file is a mechanical rename: the AccessSpecifiers property type, the Kind property type, the constructor parameter, and the three `new` expressions in AddSpecifier, the implemented-specifier method and AddInterfaceSpecifier.

I'm keeping every constructor argument in the same order and with the same literal values. AddSpecifier passes false, false, isMember plus the real line and column. The implemented entry passes false, true, false with 0, 0 and manage false. AddInterfaceSpecifier passes true, false, false with 0, 0 and false. The comment about the implemented entry, no position and manage false, still holds and stays. I'm not touching `_g149` for isProtected or the `Copyright_LorriVik_g1936` base class here. Renaming them would widen the change past what the other files need, so that can come later.

The risk is small but real. Every other user of the old names has to be switched at the same time. That includes TypeContainerInfo's `kind == 0` check, which still compares the enum against 0, and any code that reads AccessSpecifiers elements. Those still need a look across the project. A test should build a container, call each of the three add methods, and check the flags, positions and manage value on each stored entry. It should also check that Kind round-trips from the constructor. That way the rename is shown to change nothing in behaviour.